Rotating-file rules accept only a single file mask. A rule that wants to rotate through several image types, such as "*.png; *.gif", currently finds no files at all. Users should be able to list several masks separated by semicolons, so one rule can cover mixed formats.

RotatingFile passes strMask directly to Directory.GetFiles, which takes a single search pattern. A value like "*.png; *.gif" is treated as one literal pattern, matches nothing, and the method returns null. The fix has to happen here: split the mask on ';' and drop empty entries, trim each part so "; " spacing works, run GetFiles for each part with the same subfolder option, and merge the results. I prefer this to filtering one broad "*" listing by extension, because it keeps GetFiles' own wildcard semantics for each mask.

Masks can overlap, for example "*.*; *.png", so the merged list needs Distinct. Otherwise a file appears twice, which skews both random picks and the sequential counter. The existing case-insensitive sort still runs after merging, so the order stays stable. The file probably needs a System.Linq import. Tests should check that two masks return the union, that spaces around masks are tolerated, that overlapping masks give no duplicates, and that a single mask behaves as before.